The folder synchronizer misbehaves in several ways. A background run that starts right after an aborted one skips waiting for the user's answer to its first error. An IO exception inside a background run leaves no proper completed result, so the next run is not reliably accepted. FilesDeleted adds up across runs, failed moves are counted twice, and progress can exceed 100. Newly copied files are logged as overwrites and keep their archive flag set. Volume labels are cut at the wrong offset when the line is indented. All of these should be fixed.

The core issue is the background error handshake. When a run aborts through SynchronizeFailedException, the catch block calls mEvent.Set() if doingBackground is true. mEvent is an AutoResetEvent, so that signal stays pending with no one waiting on it. The next background run's first error then passes straight through the wait and acts on a stale mBackgroundAction instead of the handler's fresh answer. Nothing is pending at that point, so the right call is Reset, which clears the event so each error waits for its own answer. A test should abort a background run with an Abort answer, switch the answer to Skip, and check that the second run is not aborted.

Startup and failure of background runs need attention too. SynchronizeInBackground calls RunWorkerAsync before setting doingBackground, so the worker's earliest reports can come before the flag is set and go down the foreground path. I set the flag first. The busy check still comes before it, and a busy worker always has the flag set, so RunWorkerAsync should not throw after the flag is raised. I also make the field volatile because the worker thread reads it. In worker_DoWork, any exception other than the abort, such as an IO error while counting files, currently escapes. Completed then probably never gets a usable e.Result, and whether doingBackground is cleared still needs a look. I catch it there, mark options.Aborted, and set e.Result, so Completed fires and worker_RunWorkerCompleted clears the flag. A test can point the source at a file and run twice, expecting both runs to finish as aborted.

Next are the counters. Synchronize resets FilesCopied, FilesFailed, FilesProcessed and FilesSkipped, but not FilesDeleted, and the doc comments admit that it accumulates. I add it to the reset and reword both comments. In the intelligent-delete branch, a false return from PerformIntellidentDelete increments FilesFailed, even though the failure has already gone through ProcessError, which counts it. So I keep only the call. Progress comes from FilesProcessed over mMaxFiles, which is counted up front, so files that appear during a run can push it past 100. I clamp it at 100.

The final action entry is always Overwrite, and it reads File.GetLastWriteTime on the target path even when the target does not exist, which returns a meaningless placeholder date rather than throwing. With targetExists already available, I choose New or Overwrite from it and use DateTime.MinValue for a missing target. The result2 comment should mention New as well.

In the copy routine, the encrypted-file path opens a FileStream and closes it by hand. If ReadAllBytes or Write throws, the handle leaks and the half-written target stays locked, so I wrap it in using. With UseArchiveAttribute, only the source's archive flag is cleared. The fresh copy comes out with its own flag set and looks modified the next time it is compared, so I clear the target's flag the same way. The XOR is fine only because the check above it proves the bit is set.

The volume-label parser trims the line and finds "label=" in the trimmed string, but then takes the substring from the untrimmed line. Any leading whitespace shifts the cut, so the substring should come from the trimmed string. For tests, the background cases need a reusable folder with a caller-chosen context and handlers added by the caller. Each call also has to cope with a previous Completed handler that may still be returning.